Care packages are picked from a hard-coded range of three entries instead of from however many the package list actually holds. If the list ever gains a fourth package type, that type can never drop. If it shrinks, the game can crash on an out-of-range index. The pick should cover exactly the entries in the list.

While in this file, I'd also like the menu and scene setup code tidied. It has throwaway temporaries that only get copied into a field or property, which makes it noisier to read. Behaviour must stay the same apart from the package fix.

The package timer handler in the randomizer picks a string with `packages[RandomGen.NextInt(0, 3)]` and compares it to names like "pack" to decide which image to use. The literal 3 is a second copy of the list's size that nothing keeps in sync. I read the upper bound of `NextInt` as exclusive, so today the handler draws indices 0 through 2. That is correct only while `packages` holds exactly three entries. Any extra entry would never be chosen, and a shorter list would throw when indexed. Replacing the literal with `packages.Count` ties the range to the data. That is the real fix here.

I could instead pull the 3 out into a named constant next to where `packages` is filled. That still leaves two facts that must agree, so reading the count straight from the collection is simpler and can't drift. An empty list is the one edge case. `NextInt(0, 0)` would then either return 0 and fail on indexing, or fail on its own. I probably don't need to guard it, since the list is filled by the game itself, but it's worth a look at where `packages` is populated to confirm it is never empty when the timer fires.

The rest is readability cleanup that must not change behaviour. Several menu builders create a local list of actions (named events, bombs or backToMenu) and then assign it to `menuListPressed` on the next line. I'll assign the collection initializer to the field directly. The order of the entries is what `PhoneSelect` relies on to map buttons to actions, so I keep each list's contents and order exactly as they are. I also keep the comment about order matching the buttons. Where `TouchPanel.Listen` is called before the assignment in two builders and after it in others, I leave those positions untouched. The listener only reads the field when a touch arrives.

Similar small cases are included. `sText.Image` and the loop in `AddPic` both copy `scene1` into a local `img` first, and I'll use `scene1` directly. The package timer is created with a lambda that only calls `RandomizePack()`, so passing the method group does the same thing. In `InGameMenu`, the score is turned into a string before concatenation. Concatenating `pCounter.Value` directly gives the same text, since string concatenation calls `ToString` on the value, probably an int here. The `img` local in the package handler stays, because it is reassigned by branch.

`AddPic` has an odd pattern worth noting but not changing. It creates one `newPic` before the loop and adds the same object on each iteration. The loop only runs while `movablePic.Count` is below 2, so that's outside this tidy-up. I'm only dropping the temporary. Nothing else in the project needs to change, because no signatures move.

For testing, the useful check is that the package pick stays in bounds and reaches every entry. With a list of a given size, repeated draws should only produce indices from 0 up to one less than the count, and across enough draws every entry should appear. Adding a fourth type to `packages` would show the old bug. For the cleanup, a manual pass through the main menu, settings, guide, highscores, hangar and in-game menu should show each button still firing the same action as before. The in-game menu should still display the same score text.